The members of the LogWriter.Log4OmLogLevel enum are renamed so they follow one consistent naming style. Warning becomes Warn, and the all-caps ERROR becomes Error. Any call site still using the old names no longer compiles. This includes the database deployment code. All callers need to move to the new names so the solution builds again, and each message must keep the same severity it logs at today.

In the database deployment routine, several progress messages are logged at LogWriter.Log4OmLogLevel.Warning. These are the masked connection string, "Deploy script", "Opening connection" and the Spanish message about running the creation script. The success message already uses Info, and that name is unchanged. Warning no longer exists on the enum, so this file fails to build. The fix is a mechanical rename to Warn at each of those calls. Severity stays the same, which keeps the log output as it is. These messages arguably belong at Info, but raising that question here would mix a behaviour change into a rename.

The password masking with Replace is independent of the level argument, so it stays exactly as it is. Other files hit the same break, with Warning and also ERROR (which becomes Error) appearing across the business layer and the UI. I'll search the whole solution for the old member names, including anything stored or compared as strings, such as configuration-driven level parsing. That last part probably needs a separate look. The real check is a clean build. A test, if any, would confirm that each call still lands at the intended severity after the rename.